If a driving mission is aborted, the countdown keeps running. The timer can later show TIME OUT, or fail a mission that is no longer active. Aborting should fully end the timed state, as reaching the goal or timing out already does.

When a "driving" mission is selected, the mission is taken from driving_missions, the drive icon is shown, and `timed` is set to true. The existing comment says only two things clear `timed`. Update clears it on timeout, and get_progress clears it on "reached". abort_mission logs the abort, sets inMission to false, stops the audio source, plays the abort sound and re-enables mission_becons. It never touches `timed`. So after an abort the countdown flag stays set, and the timer can presumably keep ticking with no mission active.

The fix is to reset `timed` inside abort_mission, next to inMission. Clearing it where inMission goes false keeps the two flags in step, and it is better than guarding every place that reads `timed`. I'll also update the comment to list abort_mission as a third place that clears the flag. I should probably check whether restart_mission relies on `timed` still being set. A test should start a driving mission, abort it, wait past the time limit, and check that no TIME OUT appears.